The gauge-width calculation in the purchase event view casts both operands to float, even though one cast would do. Please remove the redundant cast so the expression reads clearly, and keep the gauge fill exactly as it is now in both places it is computed.

Both gauge updates compute `_gauge.width` as `_achieveCount` over `_totalCount`, scaled by `_gaugeWidth`, truncated to int, then capped at `_gaugeWidth`. Each operand is explicitly cast to float. One cast is enough, because dividing by `(float)_totalCount` already promotes the numerator and avoids integer division. The extra cast on `_achieveCount` is noise and probably trips a redundant-cast analyzer warning. I will drop it in both spots, the enabled-gauge branch and the non-RankEvent refresh path, so they stay identical.

I am not removing the denominator cast instead. Casting only the numerator would also work, but a cast on the divisor makes the float division obvious. The math does not change: the same float division, the same multiply, the same truncation, and the same cap when progress exceeds the total. A test should pin this down with the comment's own example, 3 of 10 on a 300-wide gauge giving 90, and check that overshoot still clamps to full width.